Two feature-creation helpers build inconsistent or locale-dependent input. Point creation from the XML template writes the u, v and h offsets using the current culture, so on machines with a comma decimal separator the XML gets values like "1,5" and the point comes out wrong or fails. The coordinate system helper puts some elements in twice with contradictory values, for example an orientation method of selected references followed by selected csys axes, plus offset and on-surface settings that don't fit a system placed by three references. Both should give the same, correct result on any machine locale.

In the coordinate system builder, the element tree gets PRO_E_CSYS_OFFSET_TYPE and PRO_E_CSYS_ONSURF_TYPE right after the three PRO_E_CSYS_ORIGIN_CONSTR_REF selections. Then PRO_E_CSYS_ORIENT_BY_METHOD is set to PRO_CSYS_ORIENT_BY_SEL_REFS. At the end, after PRO_E_CSYS_FOLLOW_SRF_OPT, the builder appends PRO_E_CSYS_OFFSET_TYPE again and a second PRO_E_CSYS_ORIENT_BY_METHOD with PRO_CSYS_ORIENT_BY_SEL_CSYS_AXES. So the tree has the same element twice, and one of them asks for an orientation method that contradicts the one the helper means to use. How Creo settles the clash is not something I want to rely on. The origin here comes from three selected references, so a cartesian offset type and an on-surface type of "none" probably don't belong either. I plan to drop all four of those appends and keep the single SEL_REFS orientation and the other elements as they are. I should still confirm on a real part that the feature regenerates without the offset and on-surface elements. Dropping only the trailing duplicates is the fallback if it doesn't.

The point helper, CreatePointXml, passes the doubles u, v and h straight into string.Format with LocalizedStrings.PointCreateXML. Formatting a double that way uses the current culture, so a German or French setup writes a decimal comma into the XML, and the XML reader won't read it as the intended number. The existing comment already says the coordinate system XML above formats its numbers differently. The least surprising fix is to match it: call ToString(CultureInfo.InvariantCulture) on each of the three values before formatting, and update the comment. I could also pass CultureInfo.InvariantCulture as the provider to string.Format itself. But that would reformat every argument, and I'd rather change only the three numbers and leave the model name, ids and point name alone.

I need to check that System.Globalization is already imported, which is likely since the csys XML uses invariant formatting. Very small or very large values may print in exponent form such as "1E-05". It's worth checking that the point XML reader accepts that. Negative values and zero need nothing special.

A test should set the thread culture to one with a comma separator, such as de-DE, build the point XML for values like 1.5, -2.25 and 0, and assert that the temp file has dot-separated numbers. For the csys builder, a test should walk the element tree and assert that each element id appears once and that the orientation method is SEL_REFS.